The employee absences report for a given period does not come out right: the leave and the attendance sums for the period depend on the employee's events and calendar days, which are probably not being loaded for it. A week with one day of leave should list that leave and show correct sums for the week.

In the per-employee fill, the code loads day definitions and then calls fromDateTime.AddDays(-1) without using the result, so that line does nothing. No calendar or employee calendar days are loaded at that point. Events are also not filled before AssignAttTypesToEvents, and _calendarID is probably not set on this path. So the planned calendar time and the leave-allowance day count have nothing to work from. My fix looks up the employee's CalendarID and fills Events for the period. When SetRangePeriodFromCalendar does not handle the range, it fills CalendarDays and EmployeeCalendarDays and then calls AddCalDaysToEvents.

I only do this when the period is within one year, because the other overload clips to the calendar's year. Cross-year periods therefore skip the calendar-day load. The start moves back one day into a separate variable unless it is 1 January. If that earlier day falls in a different month from the end, I use FillManyMonth; otherwise FillByOneMonth. The test runs EmplAbsencesInGivenPeriod over a Monday-to-Sunday week. It expects a single "Urlop wypoczynkowy" row dated 2021-04-30 and sums of "39:30", "40:40" and "1".